Tests that run one after another leak static state between them. The default-colour flag on the pivot control, the stone-button completion flags, and the stone prefab lists on the sticker scroller keep values from earlier tests. This makes later tests depend on run order. Each test should start from a clean state.

The base class for game tests already resets a long list of static counters and flags before each test, such as stickersonScroller.countCloans, ClickCamera.count, textureChange.matchingDone and book.count. It leaves out a few statics. PivotControl.myDefaultColor stays set. nextBtnStone.c1 through c5 stay true once a level marks them. The five stonesPrefabs lists on stickersonScroller keep the GameObjects added by the previous test, and those objects probably belong to a scene that has since been unloaded. A later test can then see stale flags or find destroyed objects in those lists.

I can either clear the existing lists or assign new empty ones. Assigning new lists also covers the case where a list is still null, so I choose that. The reset belongs in the same shared setup as the other statics so that every test benefits. A test should run one scenario that fills the lists and sets the flags, then check that the next test starts with empty lists and false flags.